Several main-menu screens fail when played by touch with a party of more than one. When an item asks whom to use it on, the window shows no member names and tapping a member does nothing. Any held item except item 0 can raise an error when listed or chosen. On the skill screen, the auto-heal question's Yes cannot be tapped because the skill list still takes taps at that spot. A new game's equipment page shows item 0 in every slot instead of "No equipment". These screens should work by taps, and tests should guard them.

Today, choosing an item with an effect sets item_use_mode and mnuFlg 0x2000 and opens the "on whom" choice. It lays out player_max answers four to a row, with no text for row 3 of the answer tables. Only select confirms it. The existing test at line 321 simply presses Select and heals member 0, so it never sees that the layout is wrong or that the names are missing. I plan to lay out one answer per row, fill row 3 with the party's names from get_chr_name, and map touch keys 14 onward (as many as player_max) to selUse. In that test I add a down press and assert selUse becomes 1, which fixes the one-per-row layout. Then I press up so the rest of the test runs as before.

Most of the new tests need a real party, so I write a helper that starts a new game. It sets scr_hensu 270 and 271 to members 1 and 2 and player_max to 3, names them, raises each MaxHP by 50, and opens the menu with the menu key. Taps go through Touch down and up, with y flipped against 960, because the coordinates are easier to reason about from the top left. Opening an icon takes two taps: one moves the cursor, the second opens. Two read-back helpers check what is drawn. Drawn clears font_str_req_dict, calls cock_wrt, and joins the queued strings in key order. Page reads the uGUIMenu text.

For the item case, I give member 2 five HP and tap the third row. I expect 35 for member 2, 60 for the hero, and no item 0 left. The drawn strings should end with each name twice, once for the text and once for its shadow. item_effect_no_tbl holds a single row, so items 1, 2, 30 and 99 probably index past it. I pad the table to 100 rows of zeros, one for each id the list can hold, rather than bounds-checking every caller, since the battle code reads it too. The test holds those four items, checks that have_item_list lists them, taps each row twice, and expects item_use_mode to stay 0 with no LastError.

On the skill screen, the list keeps selSys 1 while heal_auto_pha is 1, so its row keys sit over Yes (key 35). I set selSys 0 while the question is up and restore it to 1 in menu_skill_list_set. The test knows no heal skill, taps the auto-heal button, then taps over the first row. It expects notice 4, then 0 after another tap, with selSys back at 1.

The equipment slots start at 0 after a new game, and 0 is a real item id. I set every member's slots at 514, 522, 530, 466, 594, 1219, 1227 and 1235 to -1, matching how ijyou_soubi_chk empties them. A new-game test checks the four "No equipment" lines. In the existing call test, I tighten the armour list from "contains 230" to exactly { 230 }, probably because a zeroed slot could add a stray item 0.

Further tests cover the remaining taps. In equipment, the weapon slot opens two weapons and a row equips one. Best equipment for the party should give 109 and 104 to the first two members and -1 to the third, put 230 in slot 522, and show attacks 50 and 30 on the tabs. Custom opens from story step 50 and checks the names, selEqu moving 1 then 2, mnuMax 1, and the "* " mark. Status checks that another member's tab shows that member's name and stats. Each test ends the game in a finally block.